Cards laid out by `GetOffsetX` in the BiJi hand are not centred. With 4 cards they sit at -2.5 to 0.5 spacing units, so the row drifts left by one spacing. The row should be symmetric around zero for any card count, so hands look centred.

`GetOffsetX` takes `halfOffsetX` as `CardAmount * 0.5f * offsetX`, where `offsetX` is `BiJiGlobal.CARDDIS * 0.02f`. It then moves the start a further half spacing to the left. The first card's centre should sit half a spacing inside the half-width, not outside it. As it stands, every position is shifted left by exactly one `offsetX`. The doc comment repeats the same error, listing -2.5 … 0.5 as the expected result. Changing the sign to `-(halfOffsetX - 0.5f * offsetX)` gives -1.5, -0.5, 0.5, 1.5 for four cards, which is symmetric. I'm fixing the formula in place rather than subtracting a compensating offset at the call sites. The callers probably assume the function already returns centred values.

Edge cases: with one card the start becomes 0, which is correct. With an odd count the middle card lands at 0. I update the summary to describe the corrected example. A test should check that, for several counts, `GetOffsetX(0)` equals the negation of `GetOffsetX(CardAmount - 1)`, and that a single card returns 0. Any caller that hand-corrected for the old shift still needs a look.